When a job is set up from a weld table that uses legacy gas types, the memory's gas type parameter always ends up as 0, whatever legacy gas was chosen. The job should keep the legacy gas type it was given, so the machine gets the right gas.

In the process-parameter update, once the process type is handled, there is a branch for the case where UsesLegacyGasTypes is true and legacyGasType is not null. In that branch the code finds the GasType memory parameter and sets its value to a hard-coded 0, and the comment next to it describes that same behaviour. So the legacy gas the caller passes is never used, and every legacy job reports gas type 0. The fix is to write Convert.ToDouble(legacyGasType) into the parameter, the same way processType is already converted a few lines above. I also need to reword the comment.

The guard on legacyGasType stays as it is, so a null value still falls through to the gasMix branch. The null check on gasTypeParam also stays. A test should call UpdateMemoryStateProcessParams with legacy mode on and a non-zero gas such as GasType.MIX_35, then assert that the GasType parameter holds that value as a double.